The Outputs form's code file has grown large and mixes event handlers with list-building helpers. The routine that fills the bay-arrow list with every bay should live in its own partial-class file. The form must behave exactly as before.

Today Add_All_Bays_For_Arrows sits in the Outputs partial class next to the button handlers. It clears BA_List, then loops over every item in BA_Bay_List and adds each bay with a subitem holding the current Bay_Arrow_List.Text. CommandButton51_Click just calls it. Nothing is broken here. The need is organisational: the file is long, and this helper is pure list logic that can stand alone.

Because Outputs is already declared Partial, I can move the sub as-is into a new file that declares Partial Public Class Outputs. The other partial already names the base class, so the Inherits line in the new file must match it exactly, as System.Windows.Forms.Form. I'll copy the AutoCAD imports the rest of the form uses, so adding code there later needs no extra work. The body stays unchanged, including its replace-all behaviour, so the CommandButton51 handler needs no edit. The one thing a test should pin down is that clicking the button still leaves BA_List holding exactly one row per bay, each with the arrow style currently shown. The other edits going in alongside, such as the Calculate_Point argument changes and making Module1 public, do not touch this routine.